In moveCamera of ShakeTheGround, the local variable holding the main camera's transform is called `child`. It is not a child of anything, so the name misleads anyone reading the shake logic. Give it a name that says what it holds, without changing behaviour.

moveCamera calls GameObject.Find("Main Camera") every frame and stores the transform in a local named `child`. It then walks timeList and finds the interval that timer falls into. It picks the sign from nextMove by index modulo its length and moves the camera by cameraX and cameraY. Once timer passes shakeTime, it snaps the camera to (0, 0, -20). Nothing here involves a parent/child relation, so `child` suggests a hierarchy lookup that isn't happening. It invites confusion when someone later touches the reset or the Find call.

I'm renaming the local to `mainCamera`, matching the object name passed to Find, in all four places it is used. Caching the transform in a field, or changing how the reset position is chosen, would be separate behavioural changes, so I'm leaving both alone. The variable is local to the method, so no other code depends on its name. No test needs updating, and camera movement during and after a shake stays identical.